The login tests carry checks that other tests probably already cover: an inactive user being refused at login, and the home page sending an anonymous visitor to Login. The duplication makes the suite slower and noisier to maintain. Trim them so each behaviour is asserted in one place.

The login test class has InactiveUserIsRefused, which rewrites XML_User.xml to set the first row's Status to "false" and expects a ViewResult from Login. It also has HomeWithoutLoginGoesToLogin, which expects HomeController.Index to redirect to the "Login" controller when nobody is logged in. Across the test projects I'm folding overlapping tests together or dropping them, for example the datesBetween bounds test and the duplicated instance-generation test, and these two look like the same kind of overlap. The inactive-user test also rewrites the shared user file, which is a side effect I'd rather not keep without a reason.

I remove both tests outright rather than merge them into a neighbour. Before doing that I still need to confirm that the refusal of inactive users and the anonymous redirect are asserted somewhere else, perhaps in the role and NoAccess test that stays. If they aren't, that coverage is lost. The logout test and RoleWithoutRightGoesToNoAccess stay as they are.